The drivers no longer agree on how they report errors. The shared error enumeration now has one success value, one "not yet set" value and one base code for ModBus exceptions. This driver, like its siblings, still refers to older names such as NONE, EMPTY and ERROR_MODBUS_FUNC, so it needs to move to the unified names. While touching it, the driver should also be able to build ModBus RTU write frames for holding registers and single coils, so that derived drivers can send writes without hand-assembling bytes. Read behaviour and exception reporting must stay as they are.

Today the driver builds its read requests with placeholder bytes for the address and CRC and then marks the request with ErrorEnum.NONE. In OnProcessResponse it treats a set high bit in the function byte as a ModBus exception. It reports that exception as ERROR_MODBUS_FUNC plus the exception code in byte 2. After parsing, it bails out unless the error is EMPTY, NONE or Unknown, and otherwise fills TableKey and Value and sets NONE. Sibling drivers each use their own spelling for the same ideas: NO, NoError, SUCCESS, Undefined, MBE_READ_FIRST, ProtocolDeviceErrorCode270. The enumeration is being unified to Ok, Unknown and Err270_ModBus, so every reference has to move together or the build breaks.

The mapping is mostly mechanical. NONE becomes Ok, and the exception base becomes Err270_ModBus, still offset by the exception code, so the numeric arithmetic is kept. The guard condition needs care. It currently accepts three "not an error" states. With the unified enum, EMPTY and Unknown probably collapse into Unknown, so the check becomes "not Unknown and not Ok". The EKT_PRO driver gets the same guard, so the drivers behave alike. Someone should still confirm in the enum that no value EMPTY used to stand for is now distinct and would start short-circuiting parses.

For writes, I want two protected helpers rather than inline byte lists in each derived driver, since the frame layout is the same everywhere. The function 16 frame carries the following: a zero address placeholder, the function code, the register address taken from ReqParam.ReadCode as high and low bytes, and the register count computed as (length + 1) / 2, split the same way. It then carries the byte count, the payload and two zero CRC bytes. The function 5 frame puts FF 00 in the value field when the first data byte is 1, and 00 00 otherwise. That includes an empty array, which is read as "off". I use the existing protocol constants for the function codes instead of literal numbers. These helpers return the array instead of writing into data, so callers decide how to set RequestData and the error.

Edge cases: the byte count is the raw payload length cast to byte. An odd-length payload therefore yields a rounded-up register count with an odd byte count and no padding. Callers are expected to pass whole registers, and this deserves a look at each call site. A payload over 255 bytes would wrap, but that is already beyond what a single ModBus write allows. Other places, such as VspCommonHelper, VspGlobal and the SwapByte call in another driver, move with the wider rename and need no logic change here.

Tests should pin down the following. An exception reply with code 2 maps to Err270_ModBus + 2. A normal reply ends with Ok and the row key set. An error set during parsing is preserved. The write helpers should be checked byte-for-byte for a two-register payload, and the coil helper for values 1, 0 and an empty array.